Code that talks to the server through NetworkManager is hard to read because the same operations go by unclear or inconsistent names: sending a request, checking whether the account update is done, cancelling a request. Every caller should use one clear, descriptive name per operation, with no change in behaviour.

Right now UploadSyncDataRequest checks NetworkManager.Instance.kgr() before reading the sync data. If that returns false, it hands the handler the same table string as the no-argument override and stops. Otherwise it builds its hashtable and sends it through fjm with the callback, vp and false. The name fjm says nothing, and worse, it is overloaded: TribeMemberPanel calls fjm(int) to cancel an in-flight request. Other callers send requests through fjn, RequestServer, RequestDataServer or IsMatchmakingAvailable. I want the account check called IsAccountUpdateDone and every send routed through Send_Request, with the same arguments.

The one-int overload has to become its own name, CancelOfflineRequest, so a send and a cancel can't be confused. That touches only TribeMemberPanel. It also makes sense to move the current-time calls onto GetServerTime. The comment here that still says kgr() needs a look. A test should pin down that the early-abandon branch and the sent parameters, including the trailing false, are unchanged.